Removing an information group a second time, or removing one the manager does not hold, misbehaves. Listeners are told about a removal that never happened, and the group's manager becomes null, so a later call through it fails. Such a Remove should be a harmless no-op.

Today `InformationManager.Remove` never checks whether it holds the group. It copies the other groups into a new dictionary, sets `group.InformationManager` to null and notifies every `IGroupListener`. On a repeat or foreign call, listeners still hear about a removal that did not happen. Because the back-reference is cleared, code that calls `group.InformationManager.Remove(group)` again probably dereferences null. `InformationGroup.Remove(field)` likewise nulls the field's manager. I will first look up `group.Name` and return early unless the stored group is the same instance. That matters because a different group registered under the same name must not be removed.

I will stop nulling the back-reference in both places. A removed group, or field, keeps naming its manager, and that manager's Remove now ignores it, so a repeat call becomes a no-op instead of a crash. The `InformationManager` property docs need updating to match. Tests should check that a double removal notifies listeners once and does not throw. They should also check that removing an unheld group with a held group's name leaves the held one in place and in order.